The GPS table factory casts every table it builds to TableBase before returning it. The cast adds nothing, because the method's return type already accepts each of these table classes, and it makes the switch noisy and harder to scan. Similar leftovers appear elsewhere in the codebase, such as a byte cast on a value that is already a byte and ushort casts on single bytes inside shift-and-add arithmetic. I'd like these redundant casts tidied away so the code reads cleanly. Which table is created for each strategy, and what the arithmetic computes, must not change.

Today the factory switches on header.TableStrategyGPS. For each strategy it creates the matching table, for example GPS_LoggerTypeTable for LoggerType or GPS_AdvAlmProfileTable for AdvAlmProfiles. Anything unrecognised falls to UnimplementedTable. Every return wraps the new object in an explicit (TableBase) cast. Every case returns one of these through the same return type, though a switch that compiles with explicit casts does not by itself imply each class converts implicitly to it, so the upcast is probably a no-op. It is just visual clutter.

The fix is to return the constructed objects directly, keeping the same constructor arguments (header, data, currentPostion) and the same case-to-class mapping. I keep the misspelled currentPostion as it is. Renaming it is a separate change. One alternative would be to shorten the return type or use a local variable, but that changes the method's surface for no gain. Dropping the cast is the minimal edit. The only thing to check is that the cast isn't hiding an explicit conversion operator or a class that doesn't actually derive from TableBase. If that were the case, removing the cast would either fail to compile or change behaviour. The compiler will tell me straight away, and runtime behaviour stays the same.

I apply the same cleanup to two sibling spots. In the TELVOTRO units adjustment, this.units is already cast to byte before adding 30. That inner cast is redundant, since the addition happens in int either way and the result is narrowed by the outer (byte). In the alarm profile parsing, the low byte is cast to ushort before being added to the shifted high byte. A byte widens to int for the addition, and the outer (ushort) still narrows the sum, so the computed addresses and lengths are identical. The surrounding catch block in the factory is untouched.

Tests should pin down that each GPS_TableStrategy value still produces the expected concrete type, with an unknown strategy producing UnimplementedTable. They should also confirm that the parsed alarm start addresses and profile lengths, and the units + 30 conversion, give the same values for a fixed byte fixture.